Under Mono, the backup dialog (SMEBkupDlg) comes up half-built. Its constructor fails when it binds the storage-group list (listSGs) to its data source. On .NET the same dialog works. The dialog has to open fully under Mono so the backup-and-verify tests can run again.

The constructor sets listSGs.DataSource to lstDbNames while the list is in SelectionMode.None. .NET's ListBox skips setting a selection when binding in that mode. Mono's ListBox tries to select the first item anyway, and then throws because selection is not allowed. The exception leaves the rest of the constructor unrun: m_ctrlBackup, m_exNode, m_exInfo and whatever follows stay unset.

I don't want to touch Mono or subclass the list. Instead I switch listSGs to SelectionMode.One just for the binding, then set it back to None. Returning to None should drop the selection Mono made, so the user still can't select anything, which matches .NET. The list probably only displays names, but it's worth checking that nothing reads SelectedIndex or handles selection-change events during binding. The two tests skipped for this reason can have that reason removed, but they need a fresh check before they are re-enabled, because other problems may still keep them skipped. A test should pin down that the dialog constructs fully under Mono and that listSGs ends up in None with no selection.